The guard flag in BlockShoot is named `two`, which says nothing about what it does. Readers have to work out from context that it marks a shot in progress. The flag should get a descriptive name, matching the other shooting scripts, so the guard logic reads clearly.

Right now BlockShoot keeps a private bool called `two`. FixedUpdate checks it alongside JumpShoot.shoot, so that Shoot starts only once while the shot flag stays true. Shoot sets it to true at the start. The only thing that clears it is Reseting, which runs when the player dies and also sets JumpShoot.shoot and floatingplant.floatActivate to false. The name `two` hints at none of this, and the comment above the check has to explain it. moveplatL4 uses the same pattern with the same opaque name, so I am renaming both to `shooting` rather than inventing something local to one file.

This is a pure rename, so behaviour must not change. The condition, where the flag is set, and the one place it is cleared all stay as they are. I will also update the comment so it names `shooting`. The field is private, so nothing outside the class should reference it, but a quick search for stray uses is worthwhile. It is not serialized, so no saved scene data depends on the old name. No new test is needed. A play-through should confirm the block still fires once per shot and can fire again after the player dies.